Two local variables in the data accessor have unclear names. One is the batch command that moves completed tasks, called `sompLeteCommand`. The other is the tag array after duplicates are dropped, called `nonRedit`. Both should get names that say what they hold, so readers aren't misled. Behaviour must not change.

In the renumbering routine, the last command added to `commandList` is built from `SqlDictionary.suppressCompleteTask` with an empty parameter list. It is stored in a variable named `sompLeteCommand`, which looks like a misspelling of "complete". Naming it after the SQL entry it wraps, as `suppressCommand`, ties it to the statement it runs. In the tag-collection method, `wkList.Distinct().ToArray()` goes into `nonRedit`, a name whose meaning is unclear. `distinctTags` says exactly what the array holds. I rename only these local variables and their uses: the declaration and `commandList.Add`, and the declaration and the `foreach`. The existing comments already describe the behaviour, so they stay as they are.

Because only locals change, the SQL, the batch order, and the order from `Distinct` (first appearance kept) all stay the same. A build is enough to catch a missed reference. Any existing tests of completed-task handling and the tag list should still pass unchanged.